The ribbon's Agent Deployment and Custom Package buttons should each open the SPS package wizard for a new, empty package of their kind. At the moment they have nothing to drive. The agent deployment view should keep working once the package types and view types are renamed to consistent names such as AgentDeployment, Install, Custom and Template.

In this control, CreateAgentPackageButton_Click builds an SpsPatchWizardForm with a null patch view and SpsPackageType.AgentPackage, and then copies its SvmCheckLoginResult onto the form. The package-type enum is probably being renamed to AgentDeployment, Install, Uninstall, Custom and Template, with PatchViewType becoming Byop and Template. If that happens, the old member AgentPackage no longer compiles, so the click handler has to use AgentDeployment. I'm keeping the handler otherwise as it is: same wizard, same services, still no patch view.

The new ribbon command handler for AgentDeployCommand and CustomPackageCommand opens the wizard the same way this view does. It fetches the login result first and passes no patch view, because the package starts empty. The view controls, this one included, also implement ViewModels.IView, probably so that handler and the view model can address them. Every other call site that uses old enum names still needs to be checked. A test should show that both the ribbon button and this view's button open the wizard with AgentDeployment, and that the wizard stays closed when there is no login result.